Several methods in Player_Camera test flags by comparing them with a local variable that was just set to true, such as Prey_Detected == boolean_true. This adds noise and makes the conditions harder to read. The checks should read plainly, and the camera's behaviour must not change.

In Camera_Feild_Of_View_Function and Camera_Intro_Transform_Function, a local boolean_true is declared and set to true. It is used only so that Prey_Detected and Game_State.Intro can be compared against it. Comparing a bool with true gives the same result as the bool itself, so the local adds nothing. I will drop it and test the flags directly. The negated checks in the same conditions, such as !Game_State.Game_Over and !Game_State.Paused, already use the direct form, so this makes each condition consistent.

The same pattern shows up elsewhere: the shark rotation pivot, player controls, target icon, GUI buttons, Game_State, prey spawning and others. Those files also test flags against a local true or false, and I am cleaning them in the same pass. A few use != true or == false, and those become negations.

Nothing else depends on the locals, and the field-of-view bound check against Field_of_View_Max keeps its current meaning. A test should confirm that the field of view still grows only when prey is detected and the game is not over, and that the intro movement still runs only while the intro is active and the game is not paused.